The fallback user-agent check in the test suite is copy-pasted word for word into both the full-screen ads tests and the banner tests. Also, the touch helper can only make a plain touch, so one test builds a stationary touch by hand. This duplication should go, so the test files stay consistent and shorter.

Right now the `EngineTest` base class has a `Touch(x, y)` helper that makes a single touch at a position with no phase set. The full-ads test for a finger held on the ad since before it showed needs a `TouchPhase.Stationary` touch, so it writes out `Input.touches` itself. The fallback user agent check is split into four lines, and those lines appear in both `FullAdsTests` and `BannerTests`. The check splits the first request on "&UserAgentSM=" and expects exactly two parts. It expects the value to start with the escaped "Mozilla%2F5.0+(Linux". It also expects that value, up to the next '&', to equal `PlayerPrefs` "SMUserAgent".

I'll give `Touch` an optional phase that defaults to `TouchPhase.Began`. Existing callers probably relied on the default phase before, so I should check that none of them depends on the old unset value. I'll also move the user agent check into one protected static helper in the base class. It's a pure refactor, so the assertions don't change, and the existing tests still pin the behaviour down.